Several feature files in the CrmWebApi application layer have duplicated and unused using directives. The SalStoreHouse create command file and some SalStore and Tashims query files are examples. They clutter the headers and likely raise compiler duplicate-using warnings. Clean up the headers so each namespace is imported once and only where needed, with no change in behaviour.

The create command file in the SalStoreHouse feature imports several namespaces twice. System and System.Threading.Tasks appear twice. CleanArchitecture.Application.Common.Models and CrmWebApi.Application.Common.Interfaces also appear twice, as does CrmWebApi.Domain.Entities. AutoMapper and CleanArchitecture.Application.Common.Mappings are imported too, and they are probably unused here. The block looks like two headers pasted together. C# tolerates the repeats, but they produce warnings and make it hard to tell what the command really depends on. I'll keep one copy of each namespace still in use. That set includes System.Threading, MediatR, Microsoft.EntityFrameworkCore and the Sales services interface namespace. The same pattern appears in the SalStore and Tashims query files and probably in others.

The risk is dropping an import the file does need. For AutoMapper and the Mappings namespace, I still need to check that nothing in the file refers to IMapper or a mapping interface. The same goes for the Dtos and Dapper namespaces pruned in the other files. No runtime behaviour changes. The test is that the solution builds with no missing-type errors and no duplicate-using warnings, and existing tests still pass.